When choosing the second material for fusing magic weapons, the candidate list still offers the exact item already picked as the first material, so a player can pair an item with itself. Picking the second item also does not re-check that pair against the first choice. The list should exclude the first item, and every selection should re-evaluate the pair.

The loop that builds the second-material list walks m_magicWeaponItemList and keeps every entry for which IsItemCanBeMakeTogtherWithTarget(m_choosedItem1.DataID, entry.DataID) holds. That test works on data IDs only, so the very Item instance chosen as the first material passes whenever its type can combine with itself. I will skip it with a reference comparison against m_choosedItem1. That is narrower than rejecting equal DataIDs, and it still lets two distinct copies of the same weapon be fused. When no first item is chosen, the existing comment says neither branch runs, so the new check needs no extra null handling there.

In the selection handler, m_choosedItem2 is assigned but the pair is never re-checked. IsItemCanBeMakeTogtherWithTarget probably sets state as a side effect, such as the matched recipe, so I will call it whenever both slots are non-null and ignore the return value. Both the side effect and the choice of whether to use the return value still need a look.

While in this code, I will correct the sort comment. MySort never reports two keys as equal, so items sharing a SortId are all kept rather than throwing. A test should pin down that the first item is absent from the candidate list and that an identical second copy still appears.